On Mono, choosing Software, Check internet and system, Help, or Contact Us from the widget's context menu sometimes opens nothing. The widget is left with those items greyed out. Separately, when the program exits, its tray icon stays behind. Each menu item should open its window, and the tray should be left clean on exit.

The menu's ItemClicked handler matches the clicked item's text against the window items. It then sets TopMost to false and disables imnSoft, imnHelp, imnContactUs and imnCheckinternetSystem right away. Mono raises ItemClicked before the item's own Click, and it drops that Click when the item is disabled by then. So the window never opens and the items stay disabled. I could drop the disabling, or move it into each Click handler, but the handler's matching on item text would stay as it is. Posting the same block with BeginInvoke is smaller: it runs after the Click, which opens the window first. A test should raise OnItemClicked and then PerformClick, the order Mono uses. It should check that the dialog appears, that the widget is back, and that the items are enabled once the dialog is closed. Driving imnHide first covers the case where the widget is hidden.

On exit, OnProcessExit only clears ntfMain.Icon, and the icon probably lingers in Mono's tray. Setting ntfMain.Visible to false first should take it away. The updater path currently calls Environment.Exit, which probably skips this cleanup. It should instead end through Application.Exit on the UI thread once a form exists. Test fixtures need to dispose ntfMain themselves, on the widget's thread. They must also wait for the imnHide balloon to go before disposing, because Mono cannot dispose a tray icon while its balloon shows.